The style list and the add, update and delete operations stop working when the site runs at the root of a web server rather than under a virtual directory. The styles.xml file under App_Data cannot be found or loaded in that setup. The same problem affects the countries, product types and product tax types data files. I want every read and write of these App_Data XML files to find the right file however the application is hosted, at the root or in a sub-folder. The files themselves and the behaviour around them should stay as they are.

Every method in this class builds the location of styles.xml the same way. It takes HttpContext.Current.Request.ApplicationPath, appends "/App_Data/styles.xml", and passes the result to Server.MapPath. The loads and saves in the listing, GetStyleXmlDocument, AddStyle, the update and delete paths, and LoadSingleStyle all repeat that expression inline. This works when ApplicationPath is something like "/shop", because the result is "/shop/App_Data/styles.xml".

The trouble comes at the site root. There ApplicationPath is "/", so the concatenation gives "//App_Data/styles.xml". A leading double slash is not a clean application-relative virtual path. MapPath may reject it or map it somewhere other than the application's App_Data folder. A failure shows up differently in each method. The listing and the add, update and delete methods catch exceptions and turn them into an empty string or false. GetStyleXmlDocument and LoadSingleStyle have no try block, so the error reaches their callers. The code also depends on the Request object just to find the app root, which is more than it needs.

The fix is to pass "~/App_Data/styles.xml" to MapPath. The tilde means the application root, and MapPath resolves it correctly both at the root and under a virtual directory, with no string joining that can produce a doubled slash. I considered trimming a trailing slash from ApplicationPath, or combining the parts with VirtualPathUtility. Both keep the fragile concatenation and the dependency on Request for no benefit. HostingEnvironment.MapPath would also remove the need for an HttpContext, but that is a broader change than this problem calls for. HttpContext.Current is still required here, so the methods still only work inside a web request. I am keeping that as it is and only correcting how the path is resolved.

The edit is the same in every method: the Load in each, and the matching Save in add, update and delete. Load and Save must use the identical path so a write never lands in a different file from the one that was read. Nothing else changes. The FileLock locking, the guid matching and the existing behaviour of returning true even when no style matched all stay untouched. The same concatenation appears in the countries helpers, including ReorderCountries with its second file orderedcountries.xml. It also appears in the producttypes and producttaxtypes classes, so those get the same change in the same pass. Other places in the project probably build App_Data paths this way too, and a search for ApplicationPath is worth doing to catch them.

For edge cases, deployment under a virtual directory must keep resolving to the same physical file it does today. "~/" under "/shop" maps to the same folder the old expression did. At the root it now maps to the application's App_Data directory instead of producing a doubled slash. Requests to nested pages do not matter, because "~" is anchored to the application rather than to the current request path.

A test should host the application at the site root and confirm three things: the style listing returns entries, AddStyle returns true, and a style added that way can then be read back through LoadSingleStyle. The same sequence should pass when the app is hosted under a virtual directory. The test should also check that a save followed by a load in one request sees the change, which proves both calls point at the same file. Similar round trips for countries and product types would cover the other changed classes.